The copy-construct and destruct helpers for AecRmCString and AecDimensionPoint call into Module1 through terse names such as arn, are, als and alt. These names say nothing about their purpose, so it is hard to see which native routine handles which type. The calls should use descriptive names so the code reads clearly.

Right now AecRmCString.CopyConstruct forwards to Module1.arn and its Destruct to Module1.are, casting the pointer to cz*. For AecDimensionPoint, CopyConstruct goes to Module1.als and Destruct to Module1.alt. The wrappers themselves are fine. The trouble is that a reader can't tell from those three-letter names that they are the per-type copy and destroy routines. I'm naming the targets after type and operation: AecRmCString_CopyConstruct, AecRmCString_Destruct, AecDimensionPoint_CopyConstruct and AecDimensionPoint_Destruct. That pattern makes the pairing obvious and can be reused for other structs.

This is a rename only. Arguments, casts and the SpecialName wrappers all stay as they are. Module1's declarations still need to be renamed to match, along with any other callers of arn, are, als or alt elsewhere in the project, and I'll need to look for those. Because behaviour doesn't change, a successful build is the main check. A test could also copy and destroy each struct once to confirm the calls still resolve.